The update tests in DTSUpgrade.Tests run the launcher against a fake update server, and when the update finishes the launcher starts StrategyStudio.exe from the test folder. Nothing ends that process afterwards. Each run leaves a Studio running, and it may hold files the cleanup tries to restore or delete. The tests also never check that Studio was actually started after an update, whether or not the update succeeded. I want the tests to end any Studio the launcher started and to assert that one was started in both update scenarios.

Today `Update` writes the probe file and the update server config, then calls `Launch` with `-U dts123456 -C 2` and asserts the dialog is disposed. It returns the probe file's contents and the version read from ClientConfig.xml. Its `finally` block restores ClientConfig.xml and deletes UpdateProbe.txt, UpdateServiceConfig.xml and DLAction.bat. Once the launcher is done it starts StrategyStudio.exe, and that child keeps running after the test. So the tests leak a process and never check that launching Studio really happens.

I'll add a private helper, `StopStudio`. It walks `Process.GetProcesses()`, reads `/proc/<pid>/cmdline` for each one, and skips any process whose file read throws `IOException` (for example, a process that has already exited). If the command line contains `Path.Combine(Application.StartupPath, "StrategyStudio.exe")`, it marks it found, kills the process, and waits for it to exit. The helper returns whether anything matched. I match on the command line, not on process name, because the tests probably run under Mono, where the process name is likely the runtime rather than the exe. Matching the full path under the startup folder also avoids killing an unrelated Studio. Reading /proc ties this to Linux, and I accept that for this test environment.

`Update` will append `StopStudio().ToString()` to the returned array, so each test asserts "True" as the third element. I also call `StopStudio()` in the `finally` block. If an assertion or exception skips the return, the process still gets ended before the files are restored. In the normal path the second call simply finds nothing. I kill the process and wait for exit before restoring ClientConfig.xml, so Studio isn't holding or rewriting it during cleanup.

Both existing tests need the extra "True". In the successful update, the expected result becomes "new", "1.0.1.0.1", "True". The failing update references a missing file, and its expected result becomes "old", "1.0.0.0.1", "True". That pins down that Studio still starts when the update fails and the old version is kept.